The code that builds the issue number converts LabelNumber1 and LabelNumber2 to strings before checking whether they hold text, even though they already seem to be text. That conversion adds noise and confuses readers. The check should be simpler, with exactly the same outcome.

Right now, when arrIssueNumber is rebuilt, each of LabelNumber1 and LabelNumber2 gets ToString(), then Trim(), then a comparison to the empty string. Only non-blank prefixes are added, so the number ends up with zero, one or two prefix parts. Because the same values are added to arrIssueNumber directly and Trim can be called on them, these properties are probably plain strings. If so, ToString() just returns the same instance and does nothing except suggest the type might be something else. I'm dropping it and calling Trim() directly. I'm leaving the Equals("") == false form alone, so the change stays small and doesn't spread into a style cleanup.

Behaviour should not change. Blank and whitespace-only values are still skipped, and text with padding is still added as-is, without trimming. A null label throws from Trim now, just as it threw from ToString before. The Number3 handling that follows doesn't need to change. A test should build issue numbers with both labels filled, one blank, one whitespace-only and both empty, and confirm the prefix count and order stay the same.